In the RetailMobileInv UI tests, cross-thread helpers call into a form's UI thread and wait for it with no limit. If that thread is stuck, for example in a modal dialog or a deadlock, the test run hangs forever and nothing is reported. A thread that does not respond should make the test fail with a clear message instead. Cleanup that closes forms should also not block indefinitely.

Right now `Do` calls `c.Invoke(action)` and `Get` calls `c.Invoke(func)`, and cleanup runs `form.Invoke(form.Close)`. `Control.Invoke` blocks the caller until the UI thread runs the delegate. So when that thread stops pumping messages, the test thread waits with no end. I'll have `Get` queue the work with `BeginInvoke` and wait on a `ManualResetEvent` for `Timeout`, the existing timeout value the class probably already has. If the wait runs out, it throws a `TimeoutException` that names the control's type.

The delegate catches any exception, and after the wait I rethrow it with `ExceptionDispatchInfo.Capture(...).Throw()`, so the original stack trace is kept. I won't lose its stack trace the way `Invoke` would when it rethrows. If `InvokeRequired` is false, I just call `func` directly, because waiting on our own thread would deadlock. `Do` becomes a wrapper around `Get` that returns a dummy `true`, so both share one path. The close in cleanup uses the same `BeginInvoke` pattern with a fixed 5000 ms wait. It ignores a timeout, because teardown should carry on either way. A test should check that `Get` on a blocked UI thread throws `TimeoutException` within roughly `Timeout`, and that an exception thrown inside `func` reaches the caller as the same type.